The king war tests open KingWarView by calling the view's own open-by-type method. That skips the path a player actually takes, which is clicking the king war button in the main view's top right. The fixture should open the window the way a player does and reach the shop tab through its toggle. It should also clean up after itself so later tests start from a clean state.

Right now the fixture shapes the shop grid in the prefab and then calls view.OpenViewByType(tab). After that it steps the session until the view is open, the rulers list has one entry and the shop has two items. This confirms that the window and KingWarMode work, but it never checks that btn_KingWar on MainTopRightView is wired to open the window. The shop tab also gets selected by a code path no player uses. Dispose only disposes the session, so the view stays open afterward.

I want the fixture to set MapParser.Instance.MapId to 10000, which is probably a map where the main view shows its top-right panel. Then it opens Singleton<MainView>, steps until MainTopRightView reports IsOpened, and clicks btn_KingWar through UICamera. It waits on the same view, rulers and item conditions as before. For the shop case it then clicks toggles/ckb_shop on the view instead of passing the tab in. Dispose closes the view and sets MapId back to 0 before disposing the session. I should check whether the main view also needs closing. The header comment should now name btn_KingWar as the entry point. Tests should confirm that the click alone triggers 155_1, 155_4 and 155_12, and that the shop toggle shows the two goods.